The fixed-asset database tests only cover registering an asset, reading it back and refusing a second asset with the same code. Editing an existing asset has no coverage, even though an edit must not create a new item. The work-centre code lookup has no coverage either. The test asset also gives its item the same code as the asset, so mixing up the two codes would go unnoticed. I want tests that pin down the edit behaviour and the work-centre code lookup, and that can tell the item's code from the asset's code.

The `Activo` helper builds a `ControlActivo` whose `Item` has `Codigo = codigo`, the same value as `CodigoActivo`. The existing test saves it, reads it back with `ToSelect`, and checks `CodigoActivo`, the item's name, `ValorFactura` and `IdActivoPadre`. Because the two codes are identical, a bug that wrote or read one code in place of the other would still pass. The first fix is to give the item its own code, a fixed "IT-" prefix on the asset code, and to assert `leido.Item.Codigo` after the read. The duplicate-refusal part still works: the "SILLA" asset repeats both the asset code and the derived item code, so the "repetido" exception and the single `controlactivo` row are still expected.

The second gap is the modification path. `TipoAccion` already has a `Modificacion` value, but nothing runs it. The cheapest realistic edit takes the object that was just read back, sets `TipoAccion` to `Modificacion`, changes `Marca` to "STEELCASE", saves it with `ToSaveSQL`, and passes the returned id straight to `ToSelect`. An edit of an asset is meant to be a new version on the same item, not a fresh item. So I count the rows in `item` before the save and check the count is unchanged afterwards. I also check that the new `Marca` is stored and that `CodigoActivo` stays "AF-0001".

I put the edit into the same test rather than a new one. It reuses the saved asset and the database that already holds it, so the edit runs against real state after a refused duplicate. I could insert an asset by hand with SQL and then edit it, but that would skip the registration path, which is the path that builds the item and version data that `ToSelect` returns.

There is an edge case. `ToSaveSQL` used on an edit might overwrite the existing row and return the same id, or it might insert a versioned row and return a new id. The assertions do not depend on which of these happens. They only read back whatever id is returned and compare the item count. I deliberately do not assert the `controlactivo` row count after the edit, because that depends on how versions are stored and I have not pinned that down.

Work centres get a separate `[Fact]` with its own database, "asset_work_centre". It inserts one `centrostrabajo` row with code 'CT-01' and calls `CentrosTrabajoManagement.ExistByCodigo` and `ExistByCodigoById`. Each call gets a query that filters on `CveCentroTrabajo = @Cadena AND IdCentroTrabajo <> @Id`, plus `dao.BindEntityClass` as the binder. 'CT-01' must be found, and 'CT-02' must not be found by either method. I need to confirm how each method binds `@Id`; `ExistByCodigoById` probably treats the id differently. For that reason I only assert the negative case for it, which holds whatever the id is. I select every column the binder probably reads so that binding cannot fail on a missing field.

Finally, the class summary should describe what the file now covers: the edit, the refused duplicate, and the work-centre code found only when a row has it. No production code changes here. These tests pin down behaviour that should already hold.